In the desktop client's workflow export-and-load routine, the local variable that holds the per-run temporary folder path has the meaningless name `temp4`, sitting next to an equally opaque `temp3`. Anyone reading the loop has to trace every use to learn that this variable is the scratch directory that `KELite.dc_save` writes into, that `LoadWorkflowToDb` reads from, and that is deleted after each document and again at the end. The variable should get a name that says what it holds, with no change at all in behaviour.

Right now the method declares `temp4` as an empty string. On the first document it sets it to a GUID-named folder under `Path.GetTempPath()`. For each document it creates that folder if it is missing, passes it to `KELite.dc_save` inside a try with an empty catch, lists it with `Directory.GetFiles`, and, if any files are there, hands it to `WorkflowListFormer.LoadWorkflowToDb`. It then deletes the folder recursively. After the loop there is a final guarded delete for the case where the loop breaks early. The comments already describe this as "one temp folder name", but the identifier gives no hint of it. That is the whole problem. It is a readability issue, not a fault.

I'm choosing a plain rename to `temp_dir`. It keeps the snake_case style the method already uses (`count_wf`, `err_msg`, `words_count`) and names exactly what the value is. I'm leaving `temp3` alone for now. It holds the literal "FNS" that goes to `dc_save`, and it's unclear what that argument means. Guessing a name for it would be worse than keeping the opaque one, so it can wait until someone confirms its purpose. I'm also not pulling the directory handling into a helper or a `using`-style cleanup. That would change structure and error paths, and this step should stay purely mechanical.

Every use of the variable has to change together. That means the declaration, the empty-string check and the assignment, the existence check and the create, the `dc_save` argument, the `GetFiles` call, the `LoadWorkflowToDb` argument, the in-loop existence check and delete, and both parts of the final cleanup condition plus its delete. If one spot is missed, the build fails, so the compiler catches any omission. Because this is a local, nothing outside the method can refer to it, and no other file needs to change.

A test would have nothing new to assert beyond what holds today. At most it could confirm that a run still leaves no GUID folder behind in the temp path, both after a normal finish and after a suspend that breaks the loop. In practice a clean build plus a quick manual run is enough for a rename like this.